The main-window test builds frmMain by hand and then checks its menu and company selection screen. A working form proves little if the application's real entry point never shows it. The test should start the program through its actual startup routine, then confirm that the window that appears has the "Company Selection" menu item and an open company selection child that points back to it.

Right now the test constructs frmMain with two empty strings, shows it, pumps events and inspects MainMenuStrip and MdiChildren. That exercises the form but skips whatever Program.Main does: its setup and the arguments it passes when creating the main window. A break in startup would go unnoticed. I want the test to go through Main itself. Program is probably internal and Main non-public, so I reach it by reflection: the type "Forms.Program" in frmMain's assembly, then Main with NonPublic | Static flags, invoked with no arguments.

Main probably runs its own message loop and blocks, so I can't just call it and then read a form. Ui.Inspecting already handles this case elsewhere in the suite, for example when a menu click opens a lookup form. I pass it the invocation and a callback that receives the window once it appears. Inside the callback I keep the same checks on the first menu's drop-down items and on the single frmCompanySelection child, and assert that its MainForm is that same window. I no longer assert that MainMenuStrip is not null, because reading its Items already fails if it is. The TestDatabase wrapper stays so startup has a database to use.